When damage over time, such as poison or burn ticking at the start of the player's turn, is perfectly dodged or reflected, the game still advances the turn. The player loses the turn they were about to take. A dodged tick should leave the current turn untouched.

In PlayerController's damage-taking path, a perfect dodge shows the "Perfect dodge!!" popup, plays the sound and then always calls GameController.Instance.TurnCalculator() before returning. The physical reflect branch does the same through IsReflectDamage. That is correct when an enemy attack ends the turn. Damage applied at turn start, which is probably what isNoSkipTurn marks, already skips the TurnCalculator call on the normal path. These two early returns ignore it, so a dodged DoT tick hands the turn away. I'll guard both early-return TurnCalculator calls with !isNoSkipTurn. That keeps the existing flag as the single source of truth and avoids adding a separate code path for DoT. I should check whether other early returns in this method, or the physical variant, need the same guard.

The test sets sAgi to 100 so the player starts with the turn, and forces perfectFleeRate to 1000 so the dodge is certain. It then calls DoTakeMagicalDamage with isNoSkipTurn true. It asserts that the popup text appears, and that after a wait the turn label still reads "Your turn" with the AttackSpeed text unchanged.